Switching the interface language throws an InvalidCastException on any form whose menu holds anything other than plain menu items, such as separators, combo boxes or text boxes, either at the top level or inside a submenu. Those forms should translate cleanly, with the non-menu entries left alone.

Right now both the top-level walk over menuStrip1.Items and the recursive walk over DropDownItems in RecursionMenu declare the loop variable as ToolStripMenuItem. That declaration is a hidden cast on every element. A ToolStripSeparator or a ToolStripComboBox in either collection therefore makes the foreach throw and abort the whole translation pass. I'll type the loop variable as ToolStripItem, which every entry satisfies, and pass item as ToolStripMenuItem into RecursionMenu, so non-menu entries arrive as null.

Because of that, RecursionMenu has to accept a null argument. It dereferences item.DropDownItems, so I need to check whether it already returns early on null before it gets there, and add that guard if it doesn't. Filtering with OfType<ToolStripMenuItem>() would sidestep the nulls entirely, but routing them through a single null check in RecursionMenu keeps both call sites alike. A test should build a MenuStrip with a separator at the top level and a separator plus a combo box inside a submenu. It should then apply resources and check that no exception is thrown and that the real menu items still get their translated text.